In CancerMesh, the three loops that fill the UVs, triangles and normals use the counters i2, i3 and i4. The numbered suffixes suggest the loops depend on each other, but they do not, and that makes the mesh-building code harder to read. The counters should get plain names and the generated mesh should stay exactly the same. This is part of a wider naming cleanup across the game's classes.

Each loop in this mesh builder declares its own counter in its own for-statement. The UV loop copies each vertex's x and z into uv. The triangle loop builds a fan: 0, then ((i+1) % nAngles)+1, then i+1, at offset i*3. The normals loop fills nAngles+1 entries with (0,0,-1). Because each counter is scoped to its own for-statement, the same name `i` can be reused in all three with no shadowing or collision. The suffixes only hint at an ordering or relationship that does not exist. I am renaming the counters and nothing else, so bounds, the modulo wrap and the index arithmetic stay exactly as they are.

The other loops touched in this cleanup get the same kind of renaming. A test should check that vertices, uv, triangles and normals are identical before and after for a few values of nAngles. It should include the wrap, where the last triangle points back to rim vertex 1.